The battle-end scene change still reaches section data and scene switching through the SceneRoot static accessors. This helper should use the same managers through their own singleton instances, so that it stops relying on SceneRoot and keeps clearing battle data and switching to the battle group scene as before.

Right now ChangeScene clears battle data through SceneRoot.sectionDataManager.battleSectionData. It then switches to BattleGroupScene through SceneRoot.sceneManager, either with a black-out transition or directly, depending on transAnim. The problem is the dependency on SceneRoot as the place to look these managers up. I want this helper to depend on the managers themselves: SectionDataManager.instance for the section data and Beltelio.Singleton<SceneManager>.Instance for scene changes. I'm only swapping the accessor. The order stays the same (clear first, then change), and so do the branch on transAnim and the generic BattleGroupScene argument.

I still need to confirm that these singletons are initialised whenever this helper runs. If SceneRoot used to set them up lazily, an early call could now hit a null instance. I also need to check that SceneRoot's fields and these instances point to the same objects, so that clearing happens on the live data. A test should check that both transAnim paths still clear battleSectionData and land in BattleGroupScene.